The CPU and HMI descriptions are kept twice: once in the CPU selection dialog and again in the main form's hardware catalogue. When a model is added or its text changes, the two can drift apart. Both places should show the same description for the same node from a single source.

Right now the dialog's Hard_TreeView_AfterSelect switches on the selected node's text and writes an AnaSayfa.mesaj entry into Hard_TextBox. AnaSayfa's catalogue handler has its own Select Case of one-line Cases over e.Node.Text that maps the same names ("Cpu", "Raspberry Pi (SC-00808-00)", the CPU 1xx/2xx/301 variants, the HMI Basic/Plus levels) to mesaj indices. The existing comment already says a new model needs a Case in the dialog, and the catalogue silently needs one too. That is exactly how the two lists drift apart.

I'll move the dialog's switch into a Friend Shared routine that takes the node text and the target TextBox. The dialog handler calls it with its own selection, and AnaSayfa calls it with e.Node.Text and its own box. Keeping it shared avoids opening a dialog just to look up text. The dialog's list becomes the single source. Before I delete AnaSayfa's table, I still need to check that every mapping it has also exists in the dialog, because any entry missing from the dialog would stop showing a description in the catalogue. Unlisted text, including "Silver Family", leaves the previous description in place, and that now holds in both forms. A test should select the same node in each form and assert that the box text is identical.